When a sale is emitted from the pre-sale with the register open, and its operation books a receivable whose NFC-e payment form has no automatic settlement, the payment screen appears so the operator can settle it. Pressing "Gravar" records the payment, but the screen stays open, and the operator has to close it by hand to get back to the sale. It should close on its own once the payment is recorded, as the card screen does after its confirm. The sale would then finish in one step, with exactly one payment and the receivable fully settled.

The existing test PreVendaComOCaixaAbertoLiquidaAFatura covers only the path where the payment form has idnLiquidacaoAutomaticaNFCe set. In that path the receivable is settled directly and the payment screen never appears. Its timer already confirms the ucInformarValorPago dialog but does nothing with ucCaixaRecebimento. So the non-automatic path, where the operator settles through that screen, is not tested at all. There, the handler behind "Gravar" records the payment and returns, and the hosting form stays open. The emission flow then appears to wait on a dialog that has nothing left to do.

The fix belongs in the screen's own settle handler. After the settlement work, it should close its ParentForm when there is one, which matches how the card screen's confirm ends its dialog. The caller could close the form instead, but the screen is the one that knows when settlement has finished. Every place that shows it gets the behaviour, and the null check leaves any use that is not hosted in a form unchanged. I still need to check that nothing in the handler runs after the close that expects the form to be alive, and whether the handler can reach that point after a failed settlement.

For the test, I turn the Fact into a Theory over liquidacaoAutomatica and store the value in the payment form. I add a counter, recebimentosAbertos. The first time the timer finds ucCaixaRecebimento it clicks button1. If it finds the screen again, the screen failed to close, so the timer closes the form itself to keep the test from hanging. The count then exposes the failure instead of letting it block the run.

The assertions should check that the receivable of 22 has a balance of 0 in both cases. There should be exactly one Pagamento, which guards against the screen and an automatic path both settling. The counter should be 0 when settlement is automatic, since the screen never opens. It should be exactly 1 otherwise, since the screen opens once and then closes after "Gravar".